The frame view has three small glitches. After a send-frame file fails to load, the grid shows an empty table, but the project still holds the old send frames. After a successful send load, the response grid's selection jumps instead of the send grid's. Also, a response row that is not CAN can keep a stale wait value. Grids and project data should always agree.

When LoadFrameData fails for the send file, the code calls ClearFrameData(false) and returns early. So m_FrameData.SendFrame is never pointed at the now-empty m_SendFrame. The comment even says the shared-data update is skipped, which leaves the project out of step with what the user sees. I'll make the same assignment before returning as the success path makes, so the empty table is also what the project holds. After the load loop calls SetDgvSendData for every row, the code sets dataGridViewRes.CurrentCell. That looks like a copy slip: it should reset dataGridViewSend to the Check column of row 0.

In the response grid's row setter, the Wait cell is written only when RxFrame.Ch is below GW. A row that changes from CAN to GW or LIN therefore keeps the old wait text. I'll clear the cell to an empty string first, and the CAN branch then fills it in. Tests should check three things: a failed send load leaves the project's send frames empty, the send grid's current cell is row 0 after a load, and the wait column is blank for a non-CAN response row that was CAN before.